When the subject settings form initializes, the first-name box sometimes shows the subject's first name with the middle name appended. It depends on whether the box already held text. The box should always show just the subject's first name, so reopening or re-initializing the form stops mangling it.

Right now InitializeSettings looks at the current contents of _firstNameTextBox before filling it. If the box is empty, it writes subjectInfo.FirstName. If the box already holds text, it writes FirstName plus a space plus MiddleName. So on a second initialization the middle name sneaks into the first-name field. If MiddleName is empty, it still leaves a trailing space. Whatever the user then saves would probably carry that combined value back as the first name. The box's prior state has nothing to do with what the subject's first name is.

The fix is to assign subjectInfo.FirstName unconditionally, the same way _lastNameTextBox and _idTextBox are filled from LastName and ID. I won't try to repair the concatenation or trim it. The middle name doesn't belong in this field at all. A test should initialize the form twice, with a non-empty middle name, and check that the first-name box equals exactly FirstName both times.